The general-ledger summary query in this class does not run. The three date-range filters end up as invalid SQL. The end date of the selected accounting period never reaches the query, even though the query needs it. The query also always goes through the class's own context, ignoring the context the caller supplies. As a result the per-account totals cannot be produced at all. I want the query to execute and to include both ends of the date range. It should use the end date of the chosen period, or NULL if that period has none, and run on the caller's context.

The method builds a long SQL string line by line. It unions several branches over the ledger entries (CNT), wraps them in a derived table aliased as data, and groups by szamla, rendez3, ragszam, ragszam2, sorszam and forras. Each branch filters with "CNT.Datum BETWEEN", then "@datumtol" on one line and "@datumig" on the next. No AND joins the two bounds, so SQL Server sees "BETWEEN @datumtol @datumig" and rejects the statement. The same omission appears in all three BETWEEN filters. I need to fix every one, because a single bad branch makes the whole union fail. I'll put the AND at the end of the @datumtol line so the layout of the string stays as it is. The comment above the first filter already says BETWEEN includes both ends, and that inclusive behaviour is what I want to keep.

The second problem is the parameters. SqlQuery is given only idoszak_azonosito, datumtol and datumig, but the query text probably refers to @aktualisidoszak somewhere, which would fail with an undeclared-variable error. I still need to check the full string to confirm that. The value it should carry is the end of the period that par.idoszak_azonosito names. Those periods are already held in memory in prgvar.idoszakok, so I'll look the period up there with Find. The alternative is joining a period table inside the SQL, which would make a query that is already large even longer, and the in-memory list is already there. If no period matches, or its idoszak_vege is null, I must pass DBNull.Value and not a C# null. SqlParameter with a null value is treated as not supplied, which would bring the same error back. The cast to object is needed so the null-coalescing expression has one type.

Third, the call uses wkdc.Database, but the method should run on cc, which resolves to the caller's context and falls back to wkdc. Querying wkdc would miss work the caller has done on its own context. I need to check that cc is defined before this point in the method and falls back as described. I'll also update the comment above the call, because it currently says only three parameters are bound.

A test should check four things. The query executes without a SQL error. Entries dated exactly on datumtol and on datumig are counted. An idoszak_azonosito with no matching period, or a period with no end date, still runs, with the period end passed as NULL. The results come from the context the caller passes in, not from wkdc.